Several nested types of `FTCircuit` have meaningless names. Examples are the entry describing how an automatic attribute is displayed on a circuit, the per-layer drawing entry, and the class holding the circuit's layer array. Every method that builds, filters or clones these lists spells out the opaque name, which makes the code hard to read, review and extend. Give these types, and their counterparts used for printing, undo history, symbol variants and line graphics, names that say what they hold. Nothing users or saved files see should change.

In this file, `FindCircuitAutoAttributeDisplay(prj)` returns a `List<_c15d_>`. Each entry describes one automatically displayed attribute:
- whether it is shown;
- its attribute name `_f2e_`, compared against `FTConst.ObjectID` or looked up in `exclude_attribs`;
- a frame style `_f2d28_`;
- a flag `_f2d29_`;
- a position.

Several methods loop over these entries to place designation and attribute text on components, text objects, groups and lines. `_f2f2b_` also takes an optional `include_attribs` list of the same type. In the circuit-copy method, `DrawingLayers.Layers` is cloned and cast back to `_c15e_[]` before being handed to the new `FTCircuit`. None of these names says what it is. A reader has to open the class definitions to learn that `_c15d_` is an attribute display setting and `_c15e_` is a drawing layer.

The need is purely about readability. The types work, but their names hide their role at every use site. The same problem exists in neighbouring types:
- `_c162_`, the layer holder behind `DrawingLayers`;
- `_c15c_`, the print entry;
- `_c160_`, the symbol variant list element;
- `_c171_` and `_c170_`, the undo bookkeeping classes;
- `FTLine._c19d_`, the line graphics.

I plan to rename these classes in place to `AttributeDisplay`, `DrawingLayer`, `LayerSettings`, `PrintEntry`, `SymbolVariant`, `PendingUndoData`, `HistoryLevel` and `LineGraphics`, and update every reference.

I considered a few alternatives:
- A `using` alias per file would leave the real type name opaque and only help the files that declare it.
- A descriptive subclass or wrapper would break the `as FTCircuit._c15d_` cast and equality logic in `_f2d2b_`, and would duplicate the constructors.

A straight rename keeps one type and one name, and the compiler finds every missed reference. I deliberately leave field names such as `_f2e_`, `_f2d28_` and `_f2d29_` alone, along with method names like `_f2f2b_`, to keep this step reviewable. The goal is that logic, conditions and method bodies are untouched. Only type names in declarations, generic arguments, casts and `foreach` variables change.

Edge cases worth checking:
- Is any of these types persisted or located by its type name? That could happen through a serializer, reflection, or settings stored with a type string. The XML reader in `XMLInOut` builds `AttributeDisplay` and `DrawingLayer` objects from element values rather than type names, so that path is probably fine. Other persistence paths still need a look.
- Do any comments or strings mention the old names? One comment in `_f2d2b_` does, so it should read sensibly afterwards.
- Are these types used from outside the library? Most of them are public nested types, though `_c171_` is private, so external callers would need the same update.

Other files have to move together. These include:
- the `FTCircuit` declaration file with `LayerSettings`, its constructors and the `_f2d2e_` and `_f2d9e_` fields;
- the file declaring `PrintEntry` and `AttributeDisplay`, including its static `_f2d2a_` default list;
- `XMLInOut`'s `Parse_Drawing_Layers` and `XMLReadAutoAttribDisplay`;
- the undo classes;
- every place comparing `GraphProps.state` against the line graphics `State` enum.

Anything not yet updated will fail to build, which is the safety net.

For testing, a clean build is the first check. Beyond that, I want tests that pin down unchanged behaviour:
- the default auto-attribute list still holds the object ID entry with the default frame and the DKI type entry with no frame;
- reading drawing layers and auto attribute display from XML yields the same counts and values as before;
- copying a circuit gives it a layer array of the same length and contents as the source;
- designation placement on components and lines produces the same text objects as before the rename.